The main-window tests leave scratch folders behind in the temp directory on every run. Each test makes its own copy of the sample service database, and the driver makes its own copy of the program folder, and neither copy is ever deleted. Every test also has to remember to build that sample copy and pass it in. The settings check matches raw Config.xml text with spaces stripped out, so it breaks on harmless formatting changes. I want each run to clean up after itself, the tests to need only their steps, and the settings assertion to check the saved value itself.

Right now MainWindowTests has a private ScratchSample helper. It copies the Registry folder that sits beside the tests into a fresh GUID-named temp folder, and every test passes that path as the first argument to MainDriver.Run. Run copies the whole base directory into a second GUID folder, points MONO_REGISTRY_PATH at the folder it was given, starts the program, and returns the lines from driver.txt. It also stores the program folder in LastFolder, so the first test can afterwards read Config.xml from that folder.

Both temp folders are left on disk after every run. The test suite can't easily delete the program folder, because the first test reads from it after Run returns, and the sample copy is made on the test side. The driver is the one place that knows both folders and when the program is finished, so it should own both copies and delete them.

I'll move the registry copy into Run, using the CopyFolder helper it already has. The RegistryPath parameter goes away, leaving Run taking only the steps. After the process exits, or is killed at the 60-second limit, Run reads the output lines. It reads Config.xml into a string if the file exists and Nothing otherwise. Then it deletes both folders with Directory.Delete recursive, and returns the lines. LastFolder becomes LastConfig, holding the text rather than a path, because the folder no longer exists once Run returns. I considered keeping the cleanup in the tests, for example with IDisposable on the test class, but that splits ownership between the two sides. It also still needs the folder path to stay valid after Run returns, which is exactly what keeps the folder around.

One edge case is a killed process. If the program is still releasing files when Delete runs, the call could throw. Run disposes the process first, but after Kill it does not wait for the exit again, so I'll keep it in mind if the tests turn flaky. Another edge case is a run that writes no Config.xml. Then LastConfig is Nothing, and LoadXml in the test would fail with an exception, not a clear assertion message. That is acceptable, because the first test already asserts that the program reached "closed".

In the tests, ScratchSample goes away and every Run call drops its first argument. The config assertion currently checks for "<First><StartUp>False</StartUp></First>" after removing spaces. Instead I'll load LastConfig into an XmlDocument, select //First/StartUp, and assert its InnerText is "False". That checks the saved setting, not the serializer's whitespace or element layout. The class summary should mention that the runs go through MainDriver. Any other callers of Run or LastFolder elsewhere in the project still need a look, since the signature changes.

The tests should still pin down the same behaviour. The first test checks the sorted service list, the selection details, and that closing saves StartUp as False. The second checks the kind colours and that the view filters rebuild the list. The third checks that find is case-sensitive by name and can also match by caption. None of their expectations change; only where the scratch data comes from and how the saved config is read.